When several clients are connected to the TCP listener at once, the acknowledgement for a message ("接收成功" or "输入数据有误") can go to the wrong client. Whichever client connected most recently gets every reply, and the client that sent the data gets nothing. Each client should receive the acknowledgement for its own message, whatever other connections exist. A failed connection should also clean up quietly without throwing a second error while it closes.

Right now the accept loop assigns each accepted connection to the shared static `socketSend` and hands it to a receive thread. Inside `Received`, the local `Socket socketSend` is declared inside the `try`. That means the `catch` block's `socketSend.Shutdown`/`Close` refer to the static field, not this thread's client. The static `Send(string)` also writes to the static field, so the reply goes to the latest accepted client. With two clients, A's data gets acknowledged to B, and one client's disconnect can shut down another client's socket.

I'm going to give `Send` a `Socket` parameter and have `Received` pass its own client socket. I'll move the local declaration above the `try` so the cleanup in `catch` closes this thread's socket. I could try to make the shared field per-thread or keep a client list, but the thread already holds its socket as the start argument. Passing that socket through is the smallest correct fix. The static `socketSend` stays, because `ShutDownServer` probably still uses it, so I'll rewrite the comment in the accept loop to say that.

In the catch, the socket may already be closed or disposed, and then `Shutdown` itself throws. I'll wrap the shutdown and close in their own try/catch and swallow that, so an exception no longer escapes the thread. A test should connect two clients, send from the first one after the second has connected, and check that only the first gets the 200/401 reply. It should also check that disconnecting one client leaves the other able to exchange messages.